The string helpers in Fast_Edit carry needless clutter. EstraiTraAeB declares its indices as zero and then reassigns them straight away, and the backward scan takes a one-character substring just to read a single character. This should read plainly, with no change in behaviour, as part of a wider tidy-up.

In EstraiTraAeB, i1 and i2 are declared as 0 and then overwritten before they are ever read. Declaring each at the point where it is first computed changes nothing. i1 still comes from str.IndexOf(str_A). i2 is still s.IndexOf(str_B) + i1 + str_A.Length. The guard on i1 >= 0 and on str_B being present in s stays as it is. The case where str_A is absent, which returns the whole string, is untouched. In the loop that walks i1 down toward 0, str.Substring(i1, 1)[0] is just str[i1]. i1 is decremented from a positive value before the read, so it stays in range, and the indexer throws in exactly the cases Substring would.

I keep this strictly behaviour-neutral rather than also reworking the odd i2 arithmetic. The neighbouring files get the same kind of cleanup: dropping unused locals, the duplicate "è" replace, and the duplicate assignment in Fast_Draw. A test should pin down EstraiTraAeB with and without str_A and str_B present, and the backward scan stopping at the character ch without including it in the result.